Choosing a remote folder in the remote tree dialog and pressing OK gets treated as a cancel. The selection is thrown away, just as if the window had been closed. Pressing OK should keep the chosen folder, and any other way of closing should still count as cancelling.

When the remote tree form closes, RemoteTreeFormClosed sets Cancelled = true no matter how it was closed. It also marks myPrefs.remoteTreeClosed so the owning PrefForm knows not to show this instance again. The OK button has no DialogResult, so nothing tells the closed handler that the user confirmed. Whatever OK does elsewhere, the closed handler overwrites the outcome with a cancel. I'm giving btOK a DialogResult of OK. That lets the button end the dialog itself, and the closed handler can then set Cancelled to whether DialogResult differs from OK. I prefer this to a separate flag set in the OK click handler, because the form's own DialogResult is already the standard record of how a dialog ended.

The remoteTreeClosed notification stays unconditional. If a click handler for btOK exists, it still needs a look to make sure it doesn't close or reset state in a way that clashes. A test should check that OK leaves Cancelled false and keeps the selection, while the close box or Cancel leaves it true.